NoMeshPlane is not part of any scene. The only way to check it today is to create one directly from code, so nothing shows that the component builds itself from its own settings the way a scene would. The Tools scene should hold one as well, a 4 by 3 grid of 2-unit quads. Separately, the `data` command's error path for an unknown stat type needs to leave nothing behind.

The Tools class already builds a NoMeshBirail and a CarExplosion into the Tools scene, so the parts no game scene uses can still be exercised. NoMeshPlane is missing from it. I'll add an object named "Plane" carrying the component and set mColums to 4, mRows to 3 and mSize to 2f. I set the fields rather than building the mesh myself, because the plane should build itself in its own Start, just as it would in a real scene. The mesh test then loads Tools, waits 0.1 seconds, finds "Plane" and reads the MeshFilter's sharedMesh. It should pin down the same values as before: 12 vertices, 36 triangle indices, column 3 at x = 6. The class summary also needs to mention the plane.

In the `data` command, an unknown stat type hits the default branch. That branch currently calls Destroy on the new object and then throws. Destroy is deferred, so the object probably lingers, and a retried `data` command in the same frame or an editor-time run could find it. DestroyImmediate removes it before the exception leaves. The data test will first send a bogus type and then two valid `int` commands. The point is that the failed attempt leaves nothing behind and the later commands still set Season to 3, with two requests made.